File > Print Accessions List does nothing useful today: the menu handler just throws. Users want it to print an accessions list for the records of the active local file list. Each entry should show the call number, author, title, edition and imprint, with their vernacular forms, plus the fields of whatever tag the options name for this list. If the active list is not a local file list, the user should get a message instead. Separately, updating or deleting holdings while offline on a record saved locally should mark that record for the next batch run rather than trying the host.

FilePrintAccessionsListMenu_Click throws NotImplementedException, so the menu item crashes. I take the active list from m_ListManager.GetListSelectedIndexs. If it is not a LocalHitList, I show the "AccessionsListLocalOnly" message string and stop. Otherwise I build an XmlDataDocument with an Accessions_List root that carries the record font name and size. Then I walk the list from 1 to hitList.Count, fetch each record with m_LocalDbUI.GetItem, and let rec.AppendXMLAccessionNodes write its nodes. That call gets the TagOnAccessionsList option, the label print form and format, and the auto stamps, so the call number comes out the same way it does on labels. I print with PrintingDlg and the "accessions" stylesheet, and wrap that in the same exception display the other print handlers use. GetItem returning 0 or less skips the record instead of aborting. The resource string and stylesheet still need to exist. The new TagOnAccessionsList option defaults to empty.

The holdings handlers call m_HostSession.UpdateHoldings or DeleteHoldings whenever a record is active, even when the user is offline. I put MarkForBatch in front of each. It returns false when the user is logged on or the record is not saved locally, so those cases behave as before. Otherwise it sets the matching status to RUNNING, saves the record to the local file, and returns true, and the host call is skipped. The menu enabling also has to allow these items offline for a local bibliographic record. The batch report now stores the transaction by its number.

The test should save two records, search the local file for "whale", and print. The printed text must contain both call numbers ("REF QL 737 .C4 W43 2001" and "QL 737 .C4 S68 2002") and the title "The whale atlas". Batch tests should check that the offline mark is carried out on the next run.